Several server test classes each carry their own identical copy of the helper that runs a lobby request and waits for its answer, and some also repeat the guest sign-in steps. The copies can drift apart. Each class should rely on one shared definition instead.

In ServerTests, the static Lobby<T> helper starts the HttpRequest as a coroutine on ApiRequestHandler.Instance. It passes the answer to ApiRequestHandler.Process<T>, disposes the request, and steps frames through LoopbackServer.StepUntil until done. It asserts "no answer" if no answer arrives in time. ServerBattleTests and ServerHttpTests hold the same body word for word, and the guest sign-in is written out twice as well. Any fix to how a request is awaited would have to be made three times.

I'm moving these into a public static class and pulling it in with a using static directive, so the call sites such as Me() stay as they are. A shared base class would also work, but it would tie the test classes to one hierarchy for no gain. ServerHttpTests' inline sign-in passed a step limit of 10 and used "no sign-in" as its message. The shared SignInNewGuest uses neither, so that behaviour changes slightly. It also clears the encrypted user number first, which still needs a look. The existing tests should keep passing unchanged.